The real-time trace form does not compile against the current trace/loader libraries. Its two line-settings handlers pass temporaries of the wrong types to the dialog's getLineData, and the form does not import the namespaces that now hold the trace types. It should build cleanly again so users can restyle trace lines.

In RealTimeTraceForm, two handlers open the line-settings dialog and, when it returns OK, pull the color, line kind and thickness out through dialog.getLineData. The temporaries are declared with tmpColor, tmpKind and tmpThickness all as System.UInt32. The line-settings dialog is probably now giving kind and thickness as 16-bit signed values. An out parameter has to match its type exactly, so both call sites break. I'm declaring tmpKind and tmpThickness as System.Int16 and leaving tmpColor as UInt32. I'm not casting, because an out argument can't be converted at the call.

The loader types have been regrouped under MileLia.XLoader.DM_x and LoaderAccess, and sibling files are adding those usings, so this form needs them too. I still need to check that whatever consumes tmpKind and tmpThickness after the call accepts Int16, or widens it without loss. A build check plus a manual test, where I change the line style in both handlers and confirm the graph redraws with it, should confirm the fix.